The UI tests for the sales forms each carry their own small copies of the same reflection helpers. Each test class clicks a button on a possibly hidden tab, reads a private field such as the save context menu, calls a private event handler, or picks a save option, and each does it a little differently. One version returns the menu item, another clicks it, and some tests call PerformClick directly without showing the tab. I want these user actions to live in one shared place the tests call the same way, so new form tests don't copy reflection code again and behaviour stays consistent.

Right now the invoice test class defines private helpers: Campo<T> reads a private instance field through reflection, Clic finds a button with Dialogos.Control and first selects the TabPage that contains it, and Opcion pulls contextMenuStrip1 from a G_FacturaManual and clicks the item with the matching text. It also calls comboBox_tipoDocumento_SelectionChangeCommitted through an inline GetMethod/Invoke chain that appears twice. The dispatch-guide tests have their own Invocar and an Opcion that returns the ToolStripItem, so callers append PerformClick. The note tests have an Imprimir wrapper that is just a reflective call to a private method, and they press buttons with a bare PerformClick, which skips the tab selection.

These are the same copy-paste helpers each time, so they have started to drift. Opcion returns an item in one file and clicks it in another. Clic handles tabbed layouts in one file but not in the note tests. The next form test would probably copy one of these versions, and whichever it picks decides whether a button on an unselected tab behaves right.

I'll put these into one public static class in the test namespace, which I'm calling Ventanas. Its Clic keeps the tab-showing behaviour. Campo<T> and Invocar are generic over Form, with Invocar taking params object[]. Opcion takes any Form and clicks the item, matching how every caller already uses it. I'll make Opcion act instead of return, because no caller does anything with the item except click it. I'm leaving these as plain static methods, not a base test class or extension methods. The tests already lean on static helpers like Dialogos and BaseDatos, so another static class fits that pattern and doesn't force any test class hierarchy. While I'm in there I'll add ClicFila and Escribir for the other forms' tests that still need them.

In this invoice test file the change is mechanical. I delete the three private helpers. Every Clic, Opcion and inline handler invocation becomes a call on Ventanas, and I drop the System.Reflection using. Invocar must be called with the handler's two arguments, g and EventArgs.Empty, just as the old object array passed them. The note tests' Imprimir becomes Ventanas.Invocar(g, "Imprimir", option), which works because params wraps the single string. Their bare PerformClick calls switch to Ventanas.Clic, which adds tab selection. That is harmless if the buttons sit directly on the form, but it is worth confirming. The guide tests lose their own Invocar and Opcion, and ".PerformClick()" disappears from their call sites.

Edge cases: Single in Opcion still throws if the menu text doesn't match exactly once, which is what I want from a test. Clic assumes a button whose parent is a TabPage sits inside a TabControl, the same as before. GetMethod with NonPublic | Instance only finds non-public instance members, so a public or static target would fail with a null reference, the same as today.

No behaviour under test should change. The existing invoice, guide and note tests are themselves the check: they keep asserting the same totals, document types, messages and null-on-rejection results. Each one must still pass unchanged, which shows the shared helpers do what the local copies did. The note tests pin down that Invocar passes a single string argument correctly through params.